When a column stream ends before the expected byte count, the reader only prints "Read IN different Amount" to the console and hands back a short chunk. The caller then goes on with truncated column data. A truncated or corrupt file should fail loudly instead, so the bad data is not used silently.

`readChunk` asks `BinaryReaderArray.ReadBytes` for up to IO_BUFFER_SIZE bytes and counts them off `bytesLeft`. If the returned array is shorter than `size`, it writes a console line and still returns the short array. Callers probably treat each chunk as complete, so a stream that ends early produces wrong values or misaligned data further on, and the cause is hard to trace. I want to throw System.IO.EndOfStreamException, the standard type for this, with a message giving how many bytes came back and how many were expected. That tells the caller exactly what went wrong. I also need to update the doc comment so it stops saying short reads are only logged.

Some callers may depend on getting a short array back. I need to check whether any caller catches exceptions around this or relies on partial reads. The normal last chunk is fine: `size` is already the short remainder, so a full remainder still matches. A test should feed a stream shorter than the declared length and expect EndOfStreamException. It should also check that an exact-length stream, including one with a partial final chunk, still reads without error.